In the Markdown preview, links and images whose URLs contain emphasis markers come out broken. A URL such as one with `my_file_name` or `a*b*c` gets `<em>`, `<strong>` or `<del>` tags injected into the `href` or `src`, so the link points to the wrong place or the image fails to load. Image alt text is mangled the same way. URLs and alt text should stay exactly as written, while emphasis in visible link text keeps working.

The inline renderer in MarkdownPreviewHtml escapes the text, turns image and link syntax into `<img>` and `<a>` tags, and only then runs the bold, italic and strikethrough regexes over the whole string. Those later regexes cannot tell attribute values from body text. A pair of underscores or asterisks in a URL, or in image alt text, matches `_..._` or `*...*` and gets wrapped in `<em>` inside the quoted attribute. That breaks the markup and the link. Inline code already avoids this by being swapped for `\u0000` placeholders early and put back at the end, so I follow the same approach. I add a small `keep` helper that stores the image alt text and the output of `linkUrl` for both `src` and `href` in a `urls` array and returns a `\u0001index\u0001` token. After the emphasis rules have run, I replace those tokens with the stored values, and only then restore the code placeholders.

I leave the visible link text unprotected on purpose, so that `[**bold**](url)` still renders bold. The values I store have already been through `esc` and `linkUrl`, so putting them back unchanged is correct. Tests should cover a link and an image with underscores and asterisks in the URL, an image with underscores in its alt text, and emphasis inside link text, which must still render.